The coin and button settings screens pass their labels to the object builders through needless casts to object followed by ToString, and the button screen also casts its prefabs to UnityEngine.Object. This makes the setup loops hard to read. The labels shown on screen must stay the same.

In CoinSettingCanvasMediator's setup loop, each entry of value and textValue is cast to object and has ToString called on it before it goes to GetBtnObj and GetTextObj. If those arrays already hold strings, ToString returns the same string, so the cast only adds noise. I still need to check the element types, including what platForm.GetCoinOutSwitchValuse returns, and the builders' parameter types. If anything there is not a string, passing it directly would fail to compile or bind to a different overload. One behaviour does change. A null entry currently throws from ToString, but passed directly it reaches the builder as null. I need to look at whether any source can produce null.

ButtonSettingCanvasMediator has the same pattern on m_ItemName[i]. It also casts prefab1 and prefab2 to UnityEngine.Object, which is redundant if they already are that type. I'll clean both files together so the mediators stay consistent. A test should confirm that every generated button and text object keeps the same name and label text it has today, and that the dictionaries are still keyed by m_ItemName.